The card manager window needs two things that it does not do today. First, its target list should start with one row per game in the game box, under the columns Game, Loaded, Used and Balance, so a game's row can later be filled in by position. Second, each written sector should leave a record. A sale or a clear should add a tab-separated line to the log file. A sale should also add the card to the open cards list. Clear All and Erase Card should take the card out of that list. Without these, sales and usage are not recorded.

The window keeps the target list, the log file at LogForm.fileNameWithPath and the open cards list (RecentTextBox, saved to RecentfileWithPath). Nothing sets up the list rows or writes a record once a sector is written. The code that fills a game's row probably uses GameMode as the row index, so the list needs exactly one row per GameComboBox item, in the same order. I add the four columns only when the list has none. That way the headers are not doubled if setup runs again, though the rows are still added on each call.

After a write I branch on the flags already set. When clearallf or EraseFlag is set, I reset EraseFlag and rebuild RecentTextBox. The rebuild keeps every non-empty line that does not start with UID followed by "|", so a blank trailing line goes too. Otherwise SellClearF chooses the kind of record. On a sale the added count is Val(TargetsComboBox.Text) and the used count is zero. On a clear the used count is Val(ChargeTextBox.Text) and nothing is added. The log line is used, (added + used) × TargetPrice formatted "0.00", UID, added, today's date as MM/dd/yyyy, the game, the trimmed name and the phone, joined by tabs and appended to the file. A clear stops there. A sale also appends a pipe-separated line for the card to the open cards list. In every case that reaches the end, the whole list is rewritten to its file rather than appended, so removals are saved too.

The tests point both paths into a temp folder, so a test can check the exact fields of the log line and the price. It can check that a sale adds one open-card line and a clear adds none. It can also check that erasing removes only the lines for that UID.